When a parameter description cannot be shown, the editor prints the same failure report from three separate places: two language selections in one handler and a third call site later in the file. Keeping three copies of that message in step is error-prone. The failure should still be reported the same way from all three paths, from a single definition.

ShowDescription is an async Task. Each of its three callers attaches an OnlyOnFaulted continuation that writes "Parameter description not shown: " plus the inner exception's message to the console. Two callers are in the switch on mt.Groups[2].Value, for "1" (en) and "2" (de). The third comes after the language is resolved with an "en" fallback. Each copy is a lambda, so changing the text or the way it is reported means three edits. Missing one would leave the paths behaving differently.

I'll move the lambda into one static readonly Action<Task> field in the class and pass it to all three ContinueWith calls. A helper method would also work, but a field of the delegate type fits the existing ContinueWith(Action<Task>, TaskContinuationOptions) overload directly, and it captures no instance state. The comment on the field will say that console output ends up in the Events list. That is probably a redirection set up elsewhere, which I still need to confirm. Behaviour stays the same: the continuation runs only on fault, so t.Exception is non-null there. A test should fault ShowDescription in each path and check that the same console message appears.